The host application no longer compiles against the current YSSAddin interface assembly. Several enum members the host uses have been renamed there: the saved-window types, the text program type, the time-exchange modes and the DP types. IYSS_Host also now expects the host to provide the float-address check itself. Without these updates the ELLEZA and TELDATOR add-ins cannot be loaded and driven through the shared contract. The host needs to build against the current contract and behave exactly as it does today: saving, program export, time conversion and address checks.

MDIParent, a partial class, is the host side of the add-in contract. After a save, UpdataModifiedAllWindow checks the FileType flags with And. If the data sheet or parameter plugin is running, it calls pluginPAR.Saved with a YSSAddin.IELLEZA.SavedType value. The save routine for FileType.Program checks Program_Type against IYSS_Host.ProgramType to decide whether to write a .txt file. The time helper parses the string and multiplies it according to an IYSS_Host.TimeExchange mode. IsFloat is an ordinary public function. All of these refer to member names that the interface assembly no longer has.

The cause is on the contract side. SavedType now names the forms: DataSheetForm and ParameterForm. The text program type is now just Text. The time modes are spelled HourToMilliseconds, MinutesToMilliseconds, SecondToMilliseconds and MillisecondsToMilliseconds. TE_PARA_DP uses dp_* names, and that is handled in another part of MDIParent. IYSS_Host also declares IsFloat. The ELLEZA Class1 and the TELDATOR class are written against this newer contract, so the host has to follow it. Keeping aliases or shims for the old names in the host would not work, because the enums belong to YSSAddin. The simplest path is to rename each reference, keep the same branch for each, and have the existing IsFloat implement IYSS_Host.IsFloat rather than adding a second wrapper.

Behaviour must stay the same. Each TimeExchange case keeps its multiplier: 60*60*1000, 60*1000, 1000 and 1. Any other mode still returns 0. The existing overflow note still holds: hours fit in Integer only up to 596, minutes up to 35791 and seconds up to 2147483. The Saved calls still happen only when IsDataSheetRun or IsParameterRun is True. IsFloat must still return False for every address until CreateCommUtil has set _CommUtil. This matters because add-ins may now call it through the interface before communication is set up.

I am also changing _CommUtil from Private to Friend. Other parts of the same partial class could already reach it, so the Friend access is probably for some other type in the host assembly that needs the communication utility. I still need to check which caller that is. I also need to search the rest of the host for remaining uses of the old enum names, such as other ProgramType or SavedType comparisons, and for other IYSS_Host members that now require an Implements clause.

Tests should cover the following:
- The time conversion gives 7200000 for "2" in hours, and the matching values for the minutes, seconds and milliseconds modes.
- Saving a data sheet or parameter file calls Saved with DataSheetForm or ParameterForm only when the matching plugin is running.
- A text-type program is still written with a .txt extension.
- Calling IsFloat through an IYSS_Host reference returns False before CreateCommUtil has run.